The code that calls the logistics and order API is hard to read. Several variable names mislead or mean nothing. One name suggests a pending task, but it holds the response body as plain text. Others are placeholders, or say nothing about what the value holds. There are also leftovers that do nothing: conversions of values that are already strings, a cast to the type the value already has, and an unused encoding variable. Clean these up so a reader can follow what each step handles. The requests sent, the parsing and the results returned must stay exactly the same.

The methods that fetch logistics, order products and orders all follow one pattern. They wait on the HTTP response and read the body with `ReadAsStringAsync().Result` into a variable called `readTask`. Then they deserialize `readTask.ToString()` into a dictionary and pull out one key: "logistics", "order_products" or "orders". By that point `readTask` is already a string, not a `Task`, so the name misleads. The `.ToString()` call does nothing.

I'll rename it to `responseData` in all three places and pass the string straight to `JsonConvert.DeserializeObject`. It is a local in separate blocks each time, so the same name causes no clash. Where the body is read from a `StreamReader`, `ReadToEnd()` also returns a string, so the `.ToString()` after it goes as well.

The placeholder name `hoge` appears twice. In the order lookup it holds a `List<interfaceMgr.OrderModel>`, so I'll call it `orders`. Indexing that list already gives an `OrderModel`, so the explicit `(interfaceMgr.OrderModel)` cast on `orders[0]` can go. The `Count > 0` guard stays as it is. In the shipping-number response it holds the parsed `List<LogisticsModel>`, so `logisticsList` fits. The null check and the foreach that copies `id` and the other fields into `rslset` keep their logic.

In the overload of `UpdateShippingNo` that takes a `List<LogisticsModel>`, `tgtStr` builds the form-encoded body. It holds `logistics[i][id]`, `delivery_code` and the URL-encoded status for each item. I'll call it `postData`, since that is what it becomes when it goes to the string overload. The empty-string check before that call keeps its meaning. This method also declares `var utf8 = Encoding.GetEncoding("utf-8")`, but the status is encoded with `System.Text.Encoding.UTF8` directly. I still need to confirm nothing else in that method reads `utf8` before I drop it. The overload that reads the response stream uses its own `utf8` with the `StreamReader`, and that one stays. I'm deliberately not touching the loop's indexing or branching. This is a naming pass only, and any change to how entries are numbered belongs in its own reviewed change.

I considered pulling the repeated "read body, deserialize to dictionary, extract key, re-deserialize to a typed list" pattern into a helper. The three fetch paths clearly invite it. But that changes structure and exception flow inside the existing try blocks, and the task asks for readability without any risk to behavior. Keeping each call site in place with clearer names keeps the change easy to review. A helper can come later.

Nothing outside these methods should be affected. All the renamed identifiers are locals, and no signatures change, including the `out` parameters `rslt` and `msg`. A test should check that behavior is unchanged. Given fixed JSON bodies for each endpoint, the fetch methods should return the same `LogisticsModel` list, order-detail list and first `OrderModel`, and leave `odr` unset when "orders" is empty. For `UpdateShippingNo`, a fixed input list should produce the same post string, byte for byte, as before, including the encoded status value. The same `rslt` list and `msg` concatenation should come back.